The labels under the item grid on this form (main quantity, alternate quantity, sub-unit quantity and amount) need to show running totals of their grid columns. Users should see these totals formatted with the configured decimals, and the same way as on the other item-detail forms.

This form has labels lblMainQty, lblAltQty, lblSubQty and lblAmount below its grid. It also has column tags such as GrdTag_MainQty and GrdTag_Amount. I need one place that fills all four labels from the current grid contents. I'll add a private RecalculateGrid that sums each column with GridColumnTotal. Quantities go through KPQuantityFormat using ConfInventoryVij.QtyDecimal, AltQtyDecimal and SubUnitDecimal, and the amount goes through KPCurrencyFormat with 2 decimals. Unlike the sibling forms, which use KpGridW1, this one refers to KpGridV1, so I have to pass that grid.

The same routine goes into the other batch, parameter, serial and bundle forms. The bundle forms also total a GrdAmount column. I still need to check where this routine gets called, such as after cell edits, row deletes and loads. I also need to confirm that GridColumnTotal treats blank cells as zero. A test should fill a few rows, including an empty one, and check that each label shows the column sum at the configured decimal count.